When a message box is dismissed with the window's own close control instead of one of its buttons, nobody hears about it: the callback is never invoked and the task returned by ShowAsync never completes, so callers hang. Closing the window this way should count as the Close result and be reported exactly like a button click. Button clicks should still report their own value, once.

Right now OnButtonClick calls Window.Close() before it stores mResult. Session_Closed runs on every close and only reports MessageBoxResult.Close when mResult != null, which is the wrong way round. After a button click, Session_Closed probably runs inside Close() while mResult is still null, so it does nothing and the button's value wins by luck. After a close from the window itself, mResult stays null, so nothing is reported. The callback never fires, and ShowAsync's background poll of mResult waits forever. Flipping the check to == null alone is not enough with the current order. A button click would then reach Session_Closed with mResult still null, report Close first, and then report the real value as well. So I store mResult before calling Close(). A button click then leaves Session_Closed nothing to do, and only a bare window close falls into OnButtonClick(MessageBoxResult.Close).

One edge case: on that path OnButtonClick calls Window.Close() again on a window that is already closing. I still need to check that FloatingWindow tolerates this and does not raise Closed a second time. I also pass the FloatingWindow constructor flags by position instead of by name, the way the other call sites now do, because the named parameters probably no longer match. A test should check three things. Closing via the title bar delivers Close to the callback and completes ShowAsync. A button delivers its own value. Each path invokes the callback exactly once.